The job tests for the voice window have become wordier than the behaviour they check, which makes them hard to review. The helpers are wider in visibility than they need to be. Some parameters and constants have only one real value. The tone file, the frame-flag setup and the incoming-call messages are spelled out at length. I want the file tightened so it reads at a glance, with the same checks kept. The parameter test should fail only because of the LU index or mode, with a valid intercom address every time. The call test should show that repeated plain messages from LU 1 never count as calls.

Right now JobTests builds its five-second 440 Hz tone in a MakeTone method. It loops over the samples and writes low and high bytes by hand. Open, Find, WaitFor and Sent are internal. Open calls Application.DoEvents after showing the form. Swap takes an aCount that always defaults to 3. A Speak constant is used in only one assertion. None of this is wrong, but each piece makes the reader wonder whether something else depends on it. Nothing outside this class should need the helpers, so I'll make them private. I still need to check that no other test class calls Open, Find, WaitFor or Sent, because making them private would break that caller at compile time.

For the tone I'll keep the same content: 40000 samples at amplitude 8000, 8 kHz 16-bit mono. I'll compute it as a short array and copy it into bytes with Buffer.BlockCopy, writing to the temp path from a static constructor. One edge is byte order. The old loop wrote little-endian explicitly, and BlockCopy uses the machine's order. On the machines these tests run on that is little-endian, so the file should match. Dropping DoEvents from Open should be harmless because the tests poll with WaitFor anyway. If a test turns out to read a control before the first pump, that is where I'll look. Sent will lock and read LKDSMngProClass.Last.Sent directly instead of through a local. Last is probably fixed for the lifetime of one form, so reading it twice makes no difference.

Swap loses its count parameter and always waits for three packets with the requested direction byte. Its summary will say three. I'll inline the Speak string where it is checked. In the GUID test I'll take one snapshot with Sent().Reverse().Skip(1) instead of calling Sent() twice for Take(Length - 1). That checks the same packets, every one except the last. It also avoids the two calls seeing different lengths while packets are still arriving. The codec test gets lCounts in place of lSteps, since the array holds packet counts. The four flag writes on the voice frames become a loop over offsets 0, 24, 48 and 72, with a comment that type 11 frames play as silence.

The parameter test changes in intent, not just in form. Before, the first two cases left AddrIntercom empty, so the error box could come from the blank address rather than from the LU index under test. I'll set AddrIntercom to "255" in every case and keep only the LU text and radio button per case. That way each error comes only from the blank or out-of-range index, or from the "12" index in radioButton3 mode. I'll also add a comment saying what the timer does, which is close the Param box that the click opens.

In the incoming-call test, the Action that built 12-byte messages goes away. I'll use a table of LU, code, byte 8, byte 9 and byte 11, with a comment that only LU 4 and LU 5 call. I'll also move the 11-byte 0x19 message to LU 1 inside the loop. Before, it was sent once, first. Now it follows every case, so the test shows it never produces a call line wherever it lands between real calls.

What has to hold afterwards is that every assertion keeps its meaning. That covers the direction texts, the 125-byte packets sharing one GUID, the 1 to 8 count sequence with direction byte 0x50, the 1920 and 3840 byte play files, and a log that is exactly "Call from LU index: 4\nCall from LU index: 5\n". Only the parameter test and the incoming-call test are stricter than before.